In the bike2 behaviour, the code that mirrors the bike horizontally before and after a stunt stores the scale in a local variable named `lol`. The name says nothing about what the value is, which makes the flip logic harder to read and review. I'd like these locals to have a clear, descriptive name everywhere they appear. How the bike flips, when stunts start and what plays must not change.

Today, each branch that reacts to a count change checks `start`. If it is true, the branch copies `transform.localScale`, negates its x, writes it back, and schedules `translate` with `Invoke` after 2 seconds. `translate` does the same flip again, so the bike faces forward. It then plays `stunt.name` with `PlayMode.StopAll` and schedules `raceOn` after `stunt.length`. All five copies of the flip use a local called `lol`, a meaningless name that hides the one fact a reader needs: this is the scale being mirrored.

I am only renaming that local to `scale` in all five places. The repeated three-line flip suggests pulling it into a small helper. I am not doing that here, so the change stays a pure rename that is easy to verify and cannot alter timing or ordering. The copy, modify and assign pattern has to stay, because `Vector3` is a struct and `localScale` cannot be changed in place through the property.

Each local lives in its own block, so reusing one name across the branches and `translate` is fine. I still need to confirm the class has no field or property called `scale` that the new local would shadow. Nothing else in the project should need to change. No automated test applies, since behaviour is identical. The check is that the script compiles and that, in play, the bike still faces backward during the 2-second wait and faces forward again when the stunt animation starts.